On event list items, the press counter behind the "press three times" behaviour for locked or closed events does not wind down properly over time, and an item that gets new event info while it is already visible does not refresh. Repeated presses should count only while they come close together, and reused items should show current state at once.

Today `Pressed` increments `pressCount`. For a closed event, or when `events.nowChapterIsOpen` is false, it returns early until the count reaches 3. The per-frame decay code returns when `nTime.Ms - skip_time >= 1000`. So it decrements `pressCount` and resets `skip_time` only within one second of the last reset, which is the opposite of what I want. I flip the check to `< 1000` so the count drops by one after each full second of quiet. I also set `skip_time` in `Pressed`, so every press restarts the one-second window and fast presses add up. A test should show that three quick presses reach the threshold, and that widely spaced presses never do.

Separately, the method that applies new event info resets `pressCount`, the reward text and `tipFirstPress`. But if the object is already active, `OnEnable` does not run again, so the setup it does is probably never applied to the new data. I call `OnEnable` directly when `isActiveAndEnabled` is true, rather than copying its body. I still need to check that `OnEnable` is safe to run twice, for example that it does not register listeners twice.